Team comments and saved Mellatia contexts are written to and read from the document's custom XML. There is no single agreed category for team comments, and no shared place for the saved-context namespaces and their column labels. Callers should read all of these from one place so they stay consistent.

Today CustomXmlHelper's AddContextToCustomXml takes a namespace and a categoryId. The categoryId defaults to "1". It removes any old part in the same namespace before inserting the new one. Anything that stores team comments has to pick its own category string. Anything that reads saved Mellatia contexts has to know the namespaces and column labels on its own. If two call sites disagree, one writes a part the other never finds. So I want these values defined once on the helper.

The team-comments category is a plain literal, so a const string works. The saved-context namespace list and the column labels come from the unclearly named asu.cfx calls. Those are not compile-time constants, so I'll expose them as static read-only properties and leave the calls' contents unread. The namespace list is read in order, first entry first, and the doc comment should say so. Callers that now pass literals, or rely on the default "1" for team comments, still need a look and should switch to these members. A test should check two things. Team comments must round-trip under the "TeamComments" category and not under "1". Saved contexts must resolve through the namespace list in its stated order.